The test for `--pause` passes without checking anything when no terminal is attached. If `Console.ReadKey` throws, the exception is swallowed before the assertion on the prompt runs. The test should confirm that "Press any key to continue" is printed after the command, terminal or not.

Right now `PauseWaitsForAKeyAfterTheCommand` redirects stdin, calls `Run("dirs", "--pause")` and asserts on the returned output inside the try block. Without a terminal, `ReadKey` throws, so the call never returns. The exit code and output never reach the assertions, and the catch just lets the test pass. The comment even says the prompt is what is checked, but on that path nothing checks it. It is also unclear whether the exception reaches the test unwrapped; if `Run` goes through reflection, it probably arrives as a `TargetInvocationException` instead.

I'll give the test its own `StringWriter` for stdout, saved and restored alongside stdin, so the output survives the exception. I'll call the assembly's entry point directly. The catch will accept only a `TargetInvocationException` whose inner exception is `InvalidOperationException`, so other failures still surface. The `EndsWith` assertion moves after the finally so it also runs when `ReadKey` throws. The exit code can't be observed this way, so the test now pins only the trailing prompt.